Two classes each hold a System.Timers.Timer field named `aTimer`. One times the table-receive reads and the other times transducer results. The shared, vague name makes the code hard to read and easy to mix up. Each field should get a name that says what it times, and the tests that reach these fields by reflection should keep working.

Today the class that reads tables from the ETT creates a fresh `aTimer` on each read. It has a 2000 ms interval and calls OnTimerRecivingTablesEvent on every tick. After more than 25 ticks, or once no table message is still arriving, it disables the timer and removes the wait form. The form class has its own `aTimer`, set to a 100 ms interval, which drives OnTransRecTimedEvent through startTransducerResultsTimer and stopTransResTimer. Giving both the same name hides that these are two separate timers for two separate jobs. I'm renaming them `timerReceivingTables` and `timerTransducerResults`. This changes names only, not behaviour.

The catch is the tests. They look up the table timer through Ui.Field by its string name. A missed string won't break the build. It will come back as null at runtime, so the PumpUntil condition never holds and the loop's timer.Stop() throws. I have to update both lookups in this test file. Other tests probably reach these fields by name too, and I should search for "aTimer" across the test project.